The small internal helper methods at the bottom of the indicator class and the oscillator class use parameter names like a, b and c. They cast those parameters to a grid, an ArrayList, a generic item list, float arrays or a line item. When reading or calling these wrappers, you cannot tell which argument is the list, which is the index, or which array is the source and which is the destination. Please give the parameters descriptive names in both classes so the helpers read clearly. Behaviour must stay exactly the same.

Right now each of these NoInlining wrappers takes plain object parameters named a, b, or c. It casts them and forwards a single call. CalculateGrid casts to PELVONORGrid and calls Calculate. GetItem and AddItem index into or add to an ArrayList. GetCount returns the Count of a List of INBKLineItemModel. AverageRange passes two float arrays to PELVONORGrid.Average. GetHigh and GetLow read a field off an INBKLineItemModel. The oscillator class repeats most of these and also has SetItem, which writes into an ArrayList at an index. The code works. The only problem is that the single-letter names hide each argument's role. That matters most for AverageRange, where both arrays are float[] and swapping them would go unnoticed at the call site.

I plan to rename only the parameters and keep the object-typed signatures, the casts, the return types and the MethodImpl attributes as they are. Strongly typing the parameters would be tempting, but that would change the signatures and every caller, and it might interact with whatever reason the wrappers are kept non-inlined with object parameters. That reason is unclear, so I am leaving it alone. The names follow the cast target and the role. I use grid for the PELVONORGrid, list for the ArrayList, items for the generic list in GetCount, index for the int, and item for the element or line item. For AverageRange I use src and dst, on the assumption that Average reads from its first array and writes to its second. I should confirm that against Average's parameter order before settling on those names.

Since the oscillator class has the same helpers, I will rename them identically there, along with SetItem, so the two stay consistent. C# callers pass these positionally as far as I expect, so a rename should not break them. A quick search for named arguments such as a: or b: is still worth doing, because those call sites would stop compiling.

No runtime behaviour changes, so a test has little to pin down beyond the build succeeding and existing indicator and oscillator outputs staying identical. If there is any regression check on the averaged series, running it confirms the forwarding order into Average is untouched.